Vertical mouse look does nothing: moving the mouse up or down never tilts the camera, so the player can turn left and right but cannot look up at or down toward anything. Vertical mouse movement should pitch the view, still stopping at straight up and straight down.

In PlayerLook's update, mouseY is scaled by Time.deltaTime and mouseSens, subtracted into xRotation, and clamped to -90..90. After that the transform's localRotation is set from Euler(0, yRotation, 0), so the pitch that was just computed is thrown away. yRotation never changes, so that assignment only keeps resetting the local rotation to level. Horizontal look works because playerObject.Rotate turns the body around the up axis.

The fix is to pass xRotation as the X component of that Euler. Pitch stays on this transform's local rotation and yaw stays on the parent body, which avoids roll. The clamp already bounds pitch at ±90, so the view cannot flip past vertical. I also need to update the comments so they stop calling pitch unused. A test should check that positive Mouse Y input lowers xRotation and tilts the camera up, that large input stops at the limits, and that yaw still rotates only playerObject.